The selection service in structure view can only report what is selected, such as the selected slot. It offers no way to set the selection. Other parts of the tool need to select accessories, devices, modules, projects, racks or slots from code, singly or several at once, so that the business state machine moves to the matching selected state.

Today the interface only exposes getters like GetSelectedSlot. Callers that want to drive the selection, for example the migration helpers that create target articles, have no contract for it. They would have to reach into the state machine or the view directly. I add selection methods to the interface for each object kind: Accessory, Device, Module, Project, Rack and Slot. Devices, modules, projects and racks also get plural overloads taking IEnumerable, since multi-select is meaningful for them. Accessories and slots stay single-only.

Every implementation of this interface has to gain these members, and that still needs a look across the project. Edge cases to consider: null arguments, and empty or mixed collections. A test should pin down that each call leaves the state machine in the corresponding selected state, with exactly the given objects selected.